A cleanup pass over the BaseUI dialog code: this file has unused using directives (System.CodeDom, System.Resources), and GetButtons builds its result through a needless temporary. These add noise and compiler/analyzer warnings. The aim is tidier code with identical dialog behaviour.

Nothing in this dialog class seems to reference anything from System.CodeDom or System.Resources, so those imports are probably leftovers. I still want the build to confirm that nothing breaks once they go, because an extension method or a type resolved through one of them would only show up at compile time. GetButtons, the override returning System.Windows.Forms.DialogResult[], declares a local array named dr holding only OK and then returns it. Returning an implicitly typed array with the single OK element directly is equivalent and reads better. A fresh array is still created on every call, so a caller that mutates the result cannot affect later calls. A cached static array would save that allocation, but it would let callers corrupt shared state, so I am not doing that.

This goes with similar tidying elsewhere: an unused SysIO alias in a file-helper class and an inlined caption local in ShowDialog. A test only needs to check that GetButtons still returns exactly one element, DialogResult.OK.